The TCP client adapter misbehaves across reconnects and shutdown. After each reconnect an extra receive loop keeps running, so a slow subscriber can get frames out of order or handled at the same time. Changing the connection info to a new address only updates log text and never connects to the new address. Disconnecting before anything has been received throws, and disposing the adapter neither closes cleanly nor stops later connection attempts. Each reconnect should leave exactly one reader, a new address should take effect right away, and a disposed adapter should stay quiet.

Today StartReceiving replaces the cancellationTokenSource field with a new source and starts ReceiveTask, which loops while that field is not cancelled. The connect path closes the old socket and opens a new one, but it never cancels the previous source. So the earlier loop keeps running against whatever the field holds next, and it stops only when Disconnect cancels the source in the field. After a few reconnects, several loops poll the same client and raise OnDataReceived at once. That explains the out-of-order and overlapping delivery. Disconnect reads cancellationTokenSource.Token without checking for null, so it throws whenever no receive loop has started yet. ChangeConnectionInfo can't use the new address because endPoint is readonly and built in the constructor. Dispose calls client.Disconnect(false) directly and does nothing to stop future connect attempts.

My fix is to have each loop own the source it was started with. The task captures the source in a closure and checks that instance, so when the field is replaced the old loop still sees its own source being cancelled. The connect path cancels the current source before it closes the socket. I prefer this to making the field volatile or adding a lock, because each loop then ends deterministically when it is replaced. Disconnect only needs a null check. endPoint stops being readonly, and ChangeConnectionInfo rebuilds it and calls Reconnect, which closes the current connection first. For disposal I add a disposed flag that the connect path checks before doing anything. Dispose sets the flag, then goes through Disconnect, which also covers a socket that never connected.

I still need to check where retries are scheduled, so that every retry reaches the guarded connect. Tests should do three things. First, reconnect several times with a slow subscriber and assert the bytes arrive in order with no overlapping handler calls. Second, start from an unused port, switch to a listening one, and assert a connection arrives. Third, dispose the adapter and assert that no connection shows up at that port for a while afterwards.